The view-model layer is moving to one naming scheme. The map analysis view model is getting a shorter "VM"-style name, and the memory section categories are being renamed to match the linker map's own terms: ro code, ro data and rw data. The map analysis view still refers to the old type and member names, so it no longer lines up with the view model it binds to. The view should bind to the renamed view model and categories. Its columns, filter, selection, section list and summary must behave exactly as before.

The map analysis view builds its layout in code. It binds the objects grid's ItemsSource to FilteredObjects and its SelectedItem, two-way, to SelectedObject. It binds the sections grid to Sections, the filter input to FilterText, and both the summary text and its tooltip to Summary. Every path is written with nameof against MapAnalysisViewModel. The start address columns for "ro code", "ro data" and "rw data" pass MemorySectionCategory.Code, ReadOnly and ReadWrite, so each column knows which part of an object's layout it reads.

The need comes from the rename. The view model is becoming MapAnalysisVM. That matches siblings being renamed the same way: the account view moves to OnlineAccountVM, and the connections view moves to COMPortExplorerVM. The category members become RoCode, RoData and RwData, which reads the same as the header text next to them. Until the view follows, every nameof and every enum reference points at names that are going away.

Most of this is mechanical, but the binding paths need one check. nameof only yields the member name, so FilteredObjects, SelectedObject, Sections, FilterText and Summary reach the runtime binding as plain strings. They keep working only if the properties keep their names on the renamed type. I keep nameof rather than switching to literal strings, so the compiler catches any property that gets renamed later. I also don't add a using alias to keep the old type name alive. The session manager view needs an alias for ToolWindowViewModel, but probably only because it still uses its nested LocalConnectionProfile type. Here an alias would only hide the rename.

The category mapping has to stay one to one. "ro code" goes with RoCode, "ro data" with RoData, and "rw data" with RwData. A slip here still compiles and quietly shows one section's addresses under another's header. The size columns built next to each address column probably take a category too, and their arguments need a look to make sure they follow the same mapping. The header strings still come from Strings.Map_ColumnStartAddressOf and Strings.Map_ColumnSizeOf, formatted with the current culture, so the visible text does not change. The file name column stays frozen through FrozenColumnCount of 1, and the header's pin button still toggles that between 0 and 1.

Other code still needs checking. Anything else that names the old view model type or the old category members has to move as well. That includes the code that builds the view model, the map parsing that assigns categories, and any tests. I'll search for MapAnalysisViewModel and the three old member names across the project rather than assume this view is the only user.

A test should pin down the runtime wiring, since the compiler already covers the names. A headless UI test can load a small map, check that the MapSections grid fills from Sections, and check that typing in MapFilter narrows the objects grid. Selecting a row should update SelectedObject, and the summary should show the Summary text. It should also assert that the ro code, ro data and rw data columns each show the address from their own category, which is what would catch a swapped enum member.